The knarr deck rules have no direct test coverage. These rules keep the stair area clear, refuse riders that are ships, carts or other moving objects, flag lifts that don't sit on wood, and skip writes for tiny moves. A regression in any of them would go unnoticed until someone plays on a knarr. I want a focused test that pins the boundaries, the refusal wording and the move-write threshold, so later edits can't silently change them.

The deck logic sits in `KnarrDeckRules` as small pure functions, so I can test it without spinning up a ship. That is cheaper and more precise than the scene-based knarr tests that already exist above. I cover four things.

`InKeepOut` gets a single stair box. One point lies inside it, and a second point lies on the x edge at 1. The edge point must count as outside, so the bound is exclusive there.

`Refuse` takes three flags. A ship takes precedence over a cart, and the fallback wording is "a moving object". I assert the exact strings because players see them.

For `LiftNotOnWood`, marble should trip the check and iron should not. Stone with the last flag false should not trip it, so that flag gates the whole check.

`NeedsWrite` is the subtle one. A 0.2 shift with a 1.5° turn must not write. A 0.3 shift alone must write, and so must a 2.5° turn alone. That puts the thresholds somewhere between those values, and I only assert on either side of them, not the exact cutoff. The key edge case is a quaternion with every component negated. It is the same rotation, so a naive component compare or a raw dot product sign would wrongly force a write. The test has to insist that it does not. If the current implementation fails that case, I fix the angle comparison rather than loosen the test.